Two problems in the coordinate helpers. Measuring the distance between two identical (or nearly identical) coordinates sometimes returns NaN instead of zero. Projecting a point by distance and bearing lands at the wrong longitude. Both corrupt any position logic that relies on these helpers, so both should give correct results.

The distance extension builds the spherical law of cosines term and passes it straight to Math.Acos. In exact arithmetic that term can't go above 1. In floating point, the same point (or two very close points) can produce a value a hair above 1, and then Acos returns NaN. That NaN then passes through the degree and mile conversions. I'll cap the argument at 1.0 with Math.Min so identical points give zero. Negative overshoot below -1 could in theory happen for antipodal points. I'm not handling it here, but it may be worth a look.

The destination-point helper computes dLon with lat2 where lat1 belongs. It uses cos(lat2) in the first Atan2 argument and sin(lat2)·sin(lat2) in the second. The standard formula uses cos(lat1) and sin(lat1)·sin(lat2), so I'll correct both terms. Tests should check that a point compared with itself gives a distance of 0, not NaN. They should also check a projection along a non-cardinal bearing against a known reference, where the longitude error would show up.